Two checks in this grading module give wrong results. The product-name order check never really verifies the last product: the count of matched names stops one short, so a sheet missing the final product can still pass. The pass condition is also tied to a fixed count instead of the length of the product list. Separately, the cell-format checks skip every reference that contains the digit 1, so rows such as 10–19 and 21 are never checked. Only row 1 should be skipped, and every product should be confirmed in order.

Right now the product loop looks up `products[productoffset]` in each matched cell and only advances `productoffset` while `products.Length - 1 > productoffset`. The offset therefore caps at `Length - 1`. The final test then compares it with a hard-coded 18. Reaching that value only proves that the products before the last one matched. The last entry is looked up, but finding it does not change the offset, so its presence is never confirmed. I want the offset to advance all the way to `products.Length` and the pass condition to compare against `products.Length` rather than 18, so the check follows the array if it changes size.

Once the offset can reach `products.Length`, indexing `products[productoffset]` would run past the end. So I guard the lookup with `productoffset < products.Length` before calling `SearchFieldContent`. After that guard, the inner length test is always true, which is harmless. There is one thing I still need to look at. When every product is already matched, any later cell with a matching name now takes the else branch, because the guard short-circuits. I have to confirm what that branch does, probably bumping `error`, and whether that is acceptable for extra cells.

For the format checks, `row.Contains("1")` treats B10, C21 and similar references as row 1. I'll strip the leading column letters with `TrimStart` over A–Z and compare the remainder to "1". That skips exactly row 1. The column-letter conditions stay as they are.

Tests should cover these cases. A sheet with all products in order passes. A sheet missing only the last product fails. A format error in row 10 or 21 is now reported. Row 1 is still ignored.